Some names in the code make it hard to read, and one value is defined twice. The Per-Monitor-V2 DPI context is its own -4 literal in the DPI diagnosis. A local named `exe` holds a folder, not the executable. Short names like `ic`, `zf` and `spalte` stand for width and height. The behaviour should stay the same, and the code should say what it means.

In Program, `ProMonitorV2` is a private `new IntPtr(-4)`. The DPI diagnosis in another file builds its own `new IntPtr(-4)` for `AreDpiAwarenessContextsEqual`. That second copy is the value the diagnosis checks against, so it should never be able to drift from the one Program defines. Making the field internal and referring to `Program.ProMonitorV2` keeps a single source, with no new helper class. In the admin-rights lookup, `exe` is the result of `Path.GetDirectoryName`, so I call it `exeOrdner`. It is still passed as the second argument to `Paket.Oeffnen`.

The same cleanup goes to `AnSeiteAusrichten`. I rename the loop variable `x` to `versuch`, and `spalte`, `zeile4`, `ic` and `zf` become `breiteText`, `hoeheText`, `breite` and `hoehe`. Also, the temporary `json` that is only copied into `seite` goes away, and the result is assigned directly. Parsing, the threshold of 1 and the scaling maths stay exactly as they are. Nothing changes at runtime, so a test only needs the diagnosis to still report PER_MONITOR_AWARE_V2 under that context, and the `adminrechte` default of true to still hold.